Several layout problems show up in the tooth selection control. Midpoints returned for lower-jaw teeth land in the wrong place whenever the lower jaw does not sit exactly one jaw-height below the top, as in lower-only mode. The legend text colour comes from the legend fill setting instead of its own setting. With "show only used legends" on, two keys that differ only by line breaks make legend building throw. In lower-only mode the legend container gets the wrong height. Tooth points, legend colours and legend layout should all be correct in every jaw mode.

The midpoint method finds the jaw that holds the tooth from the id prefix and asks that jaw for the tooth's middle point in the jaw's own coordinates. It then maps the point into the viewbox. X is scaled and then shifted by jawX, the jaw origin that TranslatePoint already gives in viewbox coordinates. Y is handled differently. For the lower jaw, the code adds the jaw's own ActualHeight as scrollOffset, then scales the sum. For the upper jaw, it only scales. This quietly assumes the lower jaw starts exactly one lower-jaw height below the top, in unscaled units. The old comment's example only works out because of that: (200 + 1932) × 0.5 = 1066.

The assumption fails when the lower jaw's origin is anything else. In lower-only mode the lower jaw probably sits near the top, so adding its full height pushes every point too far down. It also fails whenever the two jaws differ in size or there is spacing between them. The right origin is already at hand as jawY, computed the same way as jawX. So I drop scrollOffset and treat Y exactly like X: scale it, then add jawY. The upper jaw now adds jawY too. That is zero only if the upper jaw sits at the viewbox top, which I don't need to assume. I keep the same example with a jaw origin of 966, so the comment shows both forms agree in the ordinary layout. The other control variant has the same subtractingHeight logic and gets the same fix.

The lower-only legend placement has a related mistake. The container is given top = 0 and height = _lowerJaw.Height − lLL.Y. That is the distance from the anchor to the jaw bottom, not from the top down to the anchor. Since the container starts at 0 and should end at the anchor under tooth 47, its height is simply lLL.Y. The other variant needs the same change.

LegendTextColor is read from the "legendFill" key. That ties text colour to fill colour, and dark fills can make the text unreadable. It should read its own "legendText" key, still falling back to "Black". Whether existing config files define that key still needs a look.

In the used-only branch of legend building, the raw key is checked against _usedColorKeys and then added under its sanitized text. SanitizeLegendText strips line breaks, so two raw keys can collapse to the same text, and Dictionary.Add then throws. TryAdd keeps the first key's colour and skips the rest. That matches what the show-all branch is described as doing, and I note it in the comment. The other variant has the same fix, plus a corrected replacement order in its SanitizeLegendText.

Tests should check the following:
- A lower-tooth midpoint equals its scaled local Y plus the jaw's translated origin, in both the two-jaw and lower-only modes.
- An upper-tooth midpoint is unchanged when its jaw sits at the top.
- A used-only legend with two keys differing only in "\r\n" or "\n" builds without throwing and keeps the first colour.
- The lower-only legend height equals the anchor's Y.
- The text colour follows the "legendText" setting.